On machines with a Turkish (or other comma-decimal) regional setting, a scale frame whose weight has a dot as its decimal point is read wrongly. A type 2 frame like `ST,GS,+000123.40kg` should give a reading of 123, but the dot is treated as a digit-group separator, so the value comes out far too large. The form can also hang when the serial port is closed while data is still arriving. Port-open failures and read errors are swallowed silently. Weights should be read the same on every machine, closing the port should never freeze the UI, and errors should be visible to the operator.

Today `OkumaFonksiyonum` runs on the serial port's worker thread. It wraps all its work in an anonymous `EmptyDelegate` and hands it to `this.Invoke`. That call blocks the serial thread until the UI thread has run the body. Inside the body, `port.ReadExisting()` is called before the `try` starts. The extracted weight text then goes through `Convert.ToDecimal(gelenveri)` with no culture, so the current culture decides what a dot means. Under tr-TR the dot is the group separator, so `123.40` parses as 12340. This probably explains the wrong readings. Both parse sites, one per scale type branch, share this problem. The `catch` blocks around opening the port and around the whole read body are empty.

The scale sends a dot as its decimal point no matter where the PC is, so I pass `CultureInfo.InvariantCulture` at both `Convert.ToDecimal` calls. I considered changing the thread or application culture instead, but that would affect every other number and date the form shows. An explicit culture only at the parse sites keeps the fix local. I also update the comment that promised "current culture" behaviour.

The freeze is the classic `Invoke` deadlock. The UI thread closes the port, and closing waits for the DataReceived handler to finish. Meanwhile the handler sits in `Invoke`, waiting for the UI thread. Switching to `BeginInvoke` queues the body and returns right away, so the serial thread never waits on the UI. I guard it with `InvokeRequired` and run the delegate directly when already on the UI thread. The doc comments on the handler and the delegate type have to say `BeginInvoke` now.

One edge case follows from this. The queued body may now run after the port has been closed, and then `ReadExisting` would throw outside any handler. So I move the read inside the `try`. The outer `catch` then writes `ex.Message` into `textEditreport` instead of discarding it. A failure to open the port goes to a `MessageBox`, so the operator knows the scale is not connected.

For tests, the existing data-driven case gets a type 2 frame carrying a decimal point, `ST,GS,+000123.40kg\r\n`, which must yield 123. That pins down that the dot is not taken as a group separator. The test should ideally run under a comma-decimal culture, or the existing helper should set one, so the case would fail without the invariant culture. That still needs a look.